Under Mono, the time-entry form in the reports view does not refresh its fields after the entry is changed in code. The displayed values stay stale, and the billed duration display does not update. Refreshing must also not overwrite what the user has just typed; for example, an emptied Von field must not reset a freshly entered duration to 0. It should behave the same as on .NET.

Two places refresh the UI after the Zeiteintrag object changes underneath the controls, and both call mBindingSourceZeiteintrag.ResetCurrentItem(). On .NET this re-reads the current item into the bound controls. Under Mono it does not push the new values into the fields, so the form keeps showing old values. The obvious replacement is ResetBindings(false), which does make Mono re-read. But Mono, unlike .NET, writes each pushed value straight back into the data source while the binding is in OnPropertyChanged mode. Field by field, that can undo things: an emptied Von value goes back into the entry and recalculates the duration the user just entered down to 0. So around the reset I set every Binding in the CurrencyManager to DataSourceUpdateMode.Never and restore OnPropertyChanged afterwards. This assumes every binding was OnPropertyChanged before, which I should confirm where the bindings are set up.

In the second place only the other-duration textbox needs updating after _DauerVerrechenbar is cleared, so calling ReadValue on mTextBoxAndereDauer.DataBindings[0] is narrower and avoids the write-back issue. It does depend on that control having exactly one binding. Tests on Mono should check that the fields show the new values after the refresh, and that an entered duration survives the refresh when Von is empty.